The firmware programming service and the reboot service each contain their own copy of the code that launches an external command, collects its standard output and waits for it to exit. Both should share one implementation so that fixes and behaviour stay consistent and the services stay readable.

The firmware programming method reads `programmerCmd:cmd` and `programmerCmd:argTemplate` from configuration and formats the template with the port and firmware path. It then builds a `Process` with standard output redirected, no shell execute and no window, and reads the output to the end before `WaitForExit`. The exit code is never checked. `Reboot` repeats the same block almost word for word using `rebootCmd:cmd` and `rebootCmd:args`. The duplication is the only problem here.

I'm moving that block into a static `ProcessHelper.Run(fileName, arguments)` in `DeviceProxy.Helpers`. It returns the output string, and each service keeps its own configuration lookups and log message. A shared base class or an injected runner would also work, but a stateless static helper is the smallest step. Neither service needs a mockable seam for this yet. The behaviour must not change. Output is still read before waiting, so a full pipe cannot stall the child, and the exit code is still ignored. I'm keeping the comments about both with the helper. Each service swaps its `System.Diagnostics` using for the helper namespace. A test should confirm that `Run` returns a command's standard output, including output too large to fit the pipe buffer.